The main window's profile and account-page handlers are out of step with the reworked client action set used by the rest of the window. The per-profile and all-profiles buttons still ask for the old refresh actions, and the account-section handler only accepts a selection-change event, so it cannot be driven from other routed events. These handlers need to issue the current update actions and stay usable from any routed event, with the same cancel-while-busy behaviour as before.

The per-profile button toggles between Client.UI.ClientAction.CancelProfileRefresh and RefreshProfile, depending on whether model.State.RefreshingProfileIds contains the profile's id. The global button toggles between CancelProfileRefresh and RefreshProfiles, depending on model.IsRefreshingProfiles. The other MainWindow partials are moving to a request-per-action style: orders, invites and latency all go through model.RunAsync with specific ClientAction values. So I point these two toggles at UpdateProfile and UpdateAllProfiles. I keep the cancel branch and the conditions exactly as they are. The enum names probably need checking against the action definitions and whatever dispatches them.

OnAccountSectionChanged currently takes SelectionChangedEventArgs. SelectionChangedEventArgs derives from RoutedEventArgs, so widening the parameter still lets the handler hang off the selector's selection change. It can then also be wired to other routed events, and the wiring code probably needs a look to see where that happens. While I'm in that handler, I move Text and Id into the object initializer next to ExpectedAccountIdentity and Flag, so the refresh request is fully built in one expression before RunAsync. The rule itself stays the same. When AccountSections.SelectedIndex is 4, Text is U.Ticket, and Id is the selected TicketItem's Id if TicketsGrid has one, otherwise null. For any other index, Text is U.UsageDetail and Id is null. A test should pin down that split, including index 4 with no ticket selected. It should also cover both profile toggles, checking that each sends the cancel action while a refresh is in flight and the new update action otherwise.